In the chart window controller, the lambdas that look up crew entries in the chart crew list name their parameter after a property instead of after the element. They read "id => id.Id" and "role => role.Role", so a reader has to stop and work out that each parameter is a whole crew entry. The same naming problem exists in the code that builds the open-charts list, where a local uses snake case. The wanted outcome is readable, consistently named lookups with exactly the same behaviour. Role insertion and updates for crew members 1–4 should be unchanged.

The controller reads the current primary role of each of the four crew members from _chartCrewList. It filters by Id, projects Role, takes FirstOrDefault and converts the result with ToSafeString. It then parses the selected value for each member with decimal.TryParse. If the parse succeeds and no entry with that Id exists in _chartCrewList, it calls _crewService.InsertCrewRole with the parsed role, the member number and ChartDetails.PRID. Every one of these lambdas names its parameter "id" in the Where clause and "role" in the Select. Yet the parameter is a crew entry, so "id.Id" and "role.Role" misdescribe what the variable holds.

I plan to rename the parameter to "c" in every Where, Select and Count lookup over _chartCrewList for members 1 through 4. I considered wider cleanups that the code invites. The four near-identical blocks could become a loop or a helper over the member number. "Where(...).Count() == 0" could become "!Any(...)". I am not doing either. A helper or loop changes how the logic reads and needs real review. Swapping Count for Any touches evaluation, even if only slightly. This pass should stay purely cosmetic, so the diff review is trivial and behaviour cannot drift. The same applies to the other controller. There I rename open_chart_dtls to openCharts and keep the ObservableCollection construction, the OwnChartItem selection and the ChartsCollections assignment as they are.

Edge cases to keep in mind. The comment says that a member with no row and no selection yields "" rather than "0", so role 0 gets inserted. That behaviour comes from FirstOrDefault plus ToSafeString and must not change. A rename cannot affect it, but I must not accidentally reorder the calls. The shared "primary" variable is reused across the four members. It is only read right after a successful TryParse, and that also stays as it is. I also need to make sure the new name "c" does not shadow any other local or lambda parameter in scope. The compiler would flag that, and I should check no enclosing lambda already uses "c".

Nothing else should need to change. A regression test can pin down the current outcomes. For each member, a parseable selection with no existing entry should produce one InsertCrewRole call with that member's number and PRID. The no-row, no-selection case should still insert role 0. After the rename, these tests should pass without edits.